The sidebar menu builds its header, items and frame with no way for consuming code to find out when that happens. Apps need notice just before the menu is built and again once the finished layout is set as the content, so they can prepare state or adjust the rendered menu.

The render method builds the layout in one pass. It creates the margins and grid, calls CreateHeader and CreateSidebarItems, places the container in row 1 or row 0 depending on sidebarData.HasHeader, sets frame.Content and then assigns Content. A caller gets no signal at either end. I will raise PreRender just before CreateHeader and RenderComplete right after Content = frame. Both use the null-conditional Invoke, so nothing breaks when no one subscribes. Both pass this and SidebarEventArgs.

I still need to confirm that the PreRender and RenderComplete events and the SidebarEventArgs property exist on the class. If they do not, I have to declare them alongside this change. Placing RenderComplete after the content assignment guarantees that handlers see the final visual tree. If rendering runs more than once, each event fires once per run. A test should subscribe to both events and check the order: PreRender fires before any header or item exists, and RenderComplete fires after Content is the frame. It should also check that rendering with no handlers attached does not throw.